On the record list page, counting how often a value appears in a column misses columns that the caller names by their displayed title. Counting then returns zero, so the filter's value counts are wrong. Reversed numeric values are not converted back the way the list filter needs before they are matched. The filter popup also needs to open as a plain list filter, not an attributes filter. Filtering and counting should find columns by title or name and show the right counts.

Today CountAppearances looks up the referenced column with a match on SystemReferenceColumnName, falling back to the column's Name. The filter code in this same file picks its columns by Title (names.Contains(c.Title)), so callers probably pass titles. Those titles never match the system reference name, and when they differ from Name the lookup yields null and the method returns 0. I'll match on Title first, keep the null guard so a column with no Title still falls back to Name, and leave the rest of the counting unchanged: the RTL/LTR mark stripping and the choice between the menu-filter result and the full list.

For numeric columns whose value doesn't end in a digit, the value goes through Field.ReverseConvertHebewText. I want that call to pass its options explicitly as true, true, false, so the conversion doesn't rest on defaults that may differ from what this lookup needs. I still need to check what each flag does in Field to be sure that combination is right for counting.

The filter popup is built with showToggleButton: false. I'll construct it with isAttributes: false and isListFilter: true, which describes what this popup is. FilterPopupModel and its other callers need a look so that these arguments exist and are used the same way everywhere. The usings for CustomControls, Permissions.Abstractions, Services and View are not used here any more, so they go; the build will confirm nothing still needs them. A test should check that a column found only by its title is counted, that a column with a null Title is still found by Name, that a reversed numeric value matches its stored form, and that the filter popup opens in list-filter mode without attributes.